When the guild war board opens, the client has no way to learn the war's current state, or which war and round are running, from the server. The screen cannot tell whether a war is on, is matching, or is absent, so it may show the wrong view. The board should learn the state on opening and redraw to match. If the server answers with an error, the player should see a message.

Today CNetwork handles the war's prepare info, fight info and matching list. Nothing handles the server's answer about the war state itself, which is packet 22461. So GuildWarMgr.m_eGuildWarState, mGuildWarCurrentID and mGuildWarCurrentRound never get set from the server. UI_GuildMain is to call RefreshState when it builds the board, and the answer needs a handler. I parse it into sGAME_ANS_GUILD_WAR_STATE. I clear mRefresh whatever the ack is, so a failed answer does not leave a refresh hanging. On success I store the state, the id and the round. On failure I show the packet error through CreateMessageBoxOK. The board is rebuilt through ResetMemberListAndUI only when m_GuildWarUiInstance exists and is not still animating with IsAni. A board that is still sliding in is left alone, and the comment notes it should do so once open. I have not confirmed this in UI_GuildWar; it still needs a look.

Other parts change too. The handler must be registered under 22461. UI_GuildWar gains a GUILDWAR_MATCHING_ROUND case. The enum reorders so the info states run contiguously from INFO_ERROR to INFO_MYGUILDWAR_INFOGETTING, which lets Update skip them by range. A test should feed each info state with no board open and check four things: the state is stored, mRefresh ends false, the state lies between INFO_ERROR and INFO_MYGUILDWAR_INFOGETTING, and the round is recorded.